Two workspace bugs need fixing. First, if Save As fails, for example because the chosen folder is really a file, the workspace still takes on that path, so later saves try to write to a place that was never created. Second, re-importing task rows wipes each existing task's ready-after date, because the task CSV has no such column. Both should leave existing data intact.

In SaveWorkspaceAs I currently set CurrentWorkspacePath before calling SaveWorkspaceSnapshot. If the snapshot write throws, the path is already stored, and later edits or a plain Save target a file that does not exist. Moving the assignment after the snapshot means an exception leaves the previous path as it was, which stays null for a never-saved workspace. The last-workspace setting and the change event already come after the write, so they are skipped on failure too. The window's handler probably still needs a try/catch so the error is reported instead of crashing the app.

ApplyTaskRow upserts a clone of the imported row. On update, the merge callback copies OperationRequirements and DurationRule from the existing task because task rows don't carry them. ReadyAfter is in the same position and gets overwritten with null, so I copy it in that callback as well. A test should check that a failed Save As into a path under a plain file leaves CurrentWorkspacePath null, and that re-importing a task whose row has a null ReadyAfter keeps the stored value.